The SQLite query-translation code has two different accessors that share the name GetSqlQueryFactory, one hiding the other with `new`. Neither returns a query factory. CreateVisitor has to rely on `this.` versus `base.` and a comment to tell them apart. Each accessor should have a name that says what it returns, so callers stop being misleading and easy to break.

Today CreateVisitor calls this.GetSqlQueryFactory() and base.GetSqlQueryFactory(), and the two calls reach different methods. The derived one is declared `new` and casts the registered type mapping source to SQLiteTypeMappingSource. The base one casts the SQL expression factory to ITypeMappingSourceHolder. Neither name describes what comes back. The only thing that makes the pair readable is the explanatory comment, and swapping `this` for `base` would compile silently with the wrong argument. I am renaming the base accessor to GetSqlExpressionFactory and the derived one to GetSQLiteTypeMappingSource and dropping `new`, since nothing is hidden any more. I will not keep the names and document them better, because that leaves the trap in place. The sibling files get the same cleanup (Connection, Helper, IfNotExists, SQLiteMigrationsInfrastructure).

Both methods carry [SpecialName], and any other callers of GetSqlQueryFactory in subclasses still need a look and updating. Behaviour is unchanged: both casts still throw InvalidCastException when the registered services are the wrong type. A test should confirm that SqliteDateTimeRewriter receives the type mapping source first and the expression factory second.